The FlurryBridge MonoBehaviour carries leftover clutter: a Serializable attribute on the class, a NonSerialized field marker, an empty public constructor, an empty Main method, and fully qualified Object calls. Tidy it into a plain idiomatic Unity singleton with no change in behaviour.

Today FlurryBridge keeps a static instance. In Awake, any later copy destroys its own GameObject, and the first copy is marked DontDestroyOnLoad so it lives across scenes. LogEvent bundles the name and the params into an object array, because SendMessage takes only one argument. Several pieces do nothing. A MonoBehaviour is already serialisable by Unity, so [Serializable] adds nothing. Static fields are never serialised, so [NonSerialized] is redundant. An explicit empty constructor on a MonoBehaviour is unusual and invites misuse. Main is an empty method that reads oddly, and I can't tell why it exists, so I want to check that nothing calls it before I drop it. The UnityEngine.Object qualification is not needed, because Destroy and DontDestroyOnLoad are inherited, and using System is no longer needed once Serializable and NonSerialized are gone.

I keep the singleton logic, the DontDestroyOnLoad choice and the object[] payload exactly as they are. Receivers expect object[], so only the temporary variable gets inlined. A quick check should confirm that a duplicate instance still self-destructs, that the survivor persists across a scene load, and that LogEvent still delivers a two-element array.